The overdue-balance report ("Informe Cobranzas", the InformeDeCobranza workbook) does not run reliably from end to end. One of its cursors reads its result row in a layout that does not match what it needs, and the report should register its batch run through a different program. It should read each row correctly and be covered by tests.

Before the workbook is built, the program calls pro338 with the user code, the title "Informe Cobranzas" and a mode of 1. That call returns AV150ProBatCon, the value later handed back to pro339 along with the download URL. I am pointing this call at pro338a with the same arguments and the same out parameter, so the rest of the flow does not move. Whether pro338a returns the value in the form pro339 expects still needs a look.

In the fetch routine, the case just before case 14 currently reads a date and its null flag at position 28, then an int at position 29 into buf[53] through buf[55]. That date no longer belongs in the row. The int moves to position 28 and into buf[53], and the two date slots go away. The cursor's select list and its buffer declaration must agree with this, and any code that reads buf[55] has to read buf[53] instead. Otherwise every later column shifts by one. A test should run the report with a student who has a positive balance in the range. It should check that the workbook row holds the right figures and that the returned value reaches pro339.